The workspace window code no longer builds against the updated component and UI libraries. Several names it relies on have been renamed or become ambiguous. These include the device status that marks soft recording, the unqualified `UI` helper class and the shared strings for the low-disk-space message. The handler wired to `RecordingStatusChanged` also needs attention. The window should build again and behave as before. The data-update timer and sound player should react to recording state correctly, toolstrip painting should still be suspended during sheet switches, and the disk-space stop should still show its error message.

This part of the window wires itself to workspace events and reacts to device state. It unsubscribes and resubscribes handlers when the workspace changes. Two checks compare `_workspace.DeviceStatus` against `DeviceStatus.SoftRecording`. The first decides whether to start the update-data timer. The second makes `InitializeSoundPlayer` return early and keep the existing player. It also calls `UI.SuspendControlPainting` and `UI.ResumeControlPainting` around the active-sheet switch. The disk-space handler shows a message built from `CommonStrings.RecordingStoppedDiskSpace` and `CommonStrings.RecordingStop`.

None of this resolves any more. `DeviceStatus` no longer offers `SoftRecording`, and `Recording` is the member I map it to. `CommonStrings` is the namespace `Lorvitor.CommonStrings`, and the strings live on its `Strings` class. Inside `Lorvitor.Dalbevik`, a bare `UI` probably collides with the `UI` namespaces pulled in through `Lorvitor.ComponentModel.UI` and the BraneRix usings. The other files in this window hit the same problems with `PlayBackMode`, `DownloadMessages`, `Dialogs` and `Strings`, so this file is handled the same way.

I fully qualify the names instead of adding using aliases here. `BraneRix.UI.Forms.UI` and `Lorvitor.CommonStrings.Strings` make the intent plain at the call site. They also avoid a file-wide alias that could shadow another `UI` or `Strings` elsewhere in the partial class. The sibling files already qualify `BraneRix.UI.Forms.UI.InitScaling` and `Lorvitor.CommonStrings.Strings`, so this stays consistent.

For `RecordingStatusChanged`, I point both the `+=` and the `-=` at `OnWorkspaceOnlineStatusChanged`. A change in recording state probably needs the same refresh as an online-status change. The unsubscribe has to name exactly the same handler as the subscribe, or the window keeps a live reference after the workspace is swapped. `OnlineStatusChanged` also uses this handler, so one handler is now attached to two events. Each `-=` detaches only its own event's instance, so teardown stays balanced. When both events fire together, the refresh may run twice, and that should be harmless.

The enum mapping is the part I want to be careful with. With `Recording` in place of `SoftRecording`, the timer starts in two cases. One is an online device with a non-null `_workspace.Recording`. The other is a device reporting `Recording`. `InitializeSoundPlayer` then returns early whenever the status is `Recording`. The surrounding comments still talk about soft recording. I need to check in the component model that `Recording` really covers the state the old member described. If it is broader, the sound player would be skipped in cases where it was previously rebuilt. I'll read the enum's definition before relying on it and adjust the comments to match.

Tests should check several things. The update-data timer starts when the status is `Recording`, and when a recording exists while the device is online. The sound player is left unchanged when the status is `Recording`. Swapping workspaces leaves no handler attached to the old workspace's `RecordingStatusChanged`. The low-disk-space path shows the message with the expected title and text after a successful `StopRecording(true, false)`, and shows nothing when that call refuses. Toolstrip painting should also be suspended and resumed in pairs across a sheet switch.